When an item's description and its remark both change, the change level ends up as the minor level 1 instead of 2. This is because the remark check overwrites the earlier description result. A remark change should raise the level to 1 only when no bigger change has already been found, so significant edits are not downgraded.

The comparison routine sets A.iChangeLevel by comparing A with APrev field by field, in a fixed order. A description difference (after turning doubled quotes into single ones) sets the level to 2. The remark check comes next and sets the level to 1 unconditionally. So any item whose description and remark both changed, and whose prices did not, gets marked 1. The price checks that follow set 2 and still win, so the overwrite only affects changes seen before the remark check.

I want the remark check to raise the level to 1 only when it is still 0, and otherwise leave it as it is. I could instead use a maximum of the current level and 1. The conditional with the (short) cast states the intent directly and matches the short field type. Tests should cover these cases: description and remark changed gives 2, only the remark changed gives 1, and remark plus a price change gives 2.